Editing an existing client Pix key and saving it without changing anything (or only changing unrelated data) is wrongly blocked as a duplicate. The duplicate check finds the record being edited and treats it as a conflict. Editing should only be rejected when a different row has the same values.

VerificarCampos builds a count query against the client Pix key table, filtering on the model's values and adding the OBSERVACAO filter only when Observacoes is filled in. It then treats any match as "already exists." On insert that is correct. On update, though, the row being saved matches itself, so an unchanged save probably always fails the duplicate check. The record being edited already has a Sequencia, so I can exclude that row by adding "FCCP.SEQUENCIA <> :Sequencia" whenever Sequencia is not null. New records, which have no Sequencia yet, keep the current behaviour.

I prefer this to having callers skip the check on edit, because an edit that collides with another row still has to be caught. I need to confirm that the parameter object passed to ObterScalar exposes Sequencia under that name, and that insert paths really leave it null. Tests should cover three cases. An edit with unchanged values passes. An edit that copies another row's values is rejected. An insert of an existing value is still rejected.